The test harness builds each scene's parts the way a scene load does, but the controls in them do nothing when tapped. The HUD's menu button, resource counters, shop and banners, the main menu, the bottom menu and the match's loudspeaker all come up without the listeners the editor saves. Tests therefore call handlers directly or prepare prefabs by hand in each test class. I want the scenes and the prefabs they load to carry those saved listeners and inspector values from startup, so a test can tap a control as a player would and reach the same handler.

Today `Register` builds each scene from bare parts. In the main scene, the HUD gets only its gift banner's script and the promo banner's two particle palettes. `MainMenu` and `MainBottomMenu` are created as children and then left alone. The login scene has its canvas and login controller and nothing else. No button, toggle or banner has a listener, so nothing joins a tap to the handler that should run. Tests work around this by calling `Prefabs.TeamWindow()`, `Prefabs.PlayerProfile()` and similar setup in their constructors, and by wrapping windows with `Prefabs.Listen`. Every new test has to remember that setup.

Test helpers also need something to look for. A tap helper that finds "the control whose saved listener calls OnMainMenuClick" walks components and reads `GetPersistentEventCount` and `GetPersistentMethodName` from their UnityEvents. Only persistent listeners show up there. A runtime `AddListener` would make the click work but stay invisible to that search. So I wire the scenes with persistent listeners: `UnityEventTools.AddPersistentListener`, the object-argument variant for the main menu, and a shared `Prefabs.Click` helper. I also call `Prefabs.Register()` at the top of `Register`, so the prefab-side wiring is set once on each prefab asset as it loads. The per-class setup calls then go away.

In the main scene, the HUD's menu button, team name, four resource counters and shop button each get their click handler. The beta test and gift banners get their scripts and a click to `OnBannerClick`, and the promo banner gets its own click. The main menu is assigned to the HUD's `_mainMenu`. It gets five buttons named as `OnButtonClick` distinguishes them, and each button passes its own GameObject as the listener's argument. The buttons also go into `_buttons`. The bottom menu gets a tournaments button of its dedicated type and a `ToggleGroup` holding the home toggle and the five window buttons. Each window button gets its `_windowName`, written through `JsonUtility.FromJsonOverwrite` as the int of its `PrefabNames` value, the same way the scene's serialized data would set it. A `ManagerLevelUpHandler` joins the canvas. The login scene gains a cheat panel kept across loads, with its two buttons wired. The match UI's `_loudspeaker` object gets `LoudspeakerController`, and its toggle's value change calls `OnLoudspeakerClick`.

`Assign` currently takes a `UnityEngine.Object`. That covers assets and parts such as the main menu, but not the `SelravexUIButton[]` that `_buttons` needs. Widening the parameter to `object` covers both cases. Reflection's `SetValue` accepts either, so existing callers are unaffected.

A few cases need care. The bottom menu's window buttons must share one group so that only one is on at a time. The home button is included in that group, but it has no window. The menu button's field is an `Animator`, so `Prefabs.Click` probably finds or adds the clickable control on that object; I still need to check that. The cheat panel's visibility is left to the profile's permissions, so its presence here does not mean testers see it.

Tests should pin down the following. Tapping the HUD's menu button and then a named main menu button opens that window. Tapping a bottom menu button opens the window named by its `_windowName`, and its toggle joins the group. The banners, resource counters and shop reach their handlers. The loudspeaker toggle opens its panel. The existing profile tests should still pass once their manual prefab setup and `Listen` wrapping are removed.